Several methods in the business component layer store their results in meaningless locals such as `result2`, `result3` and `num`. A reader has to trace each one back to the call that produced it to know what it holds. I want these renamed to say what they contain, such as the collation, the serial number or a script's outcome, without changing any behaviour.

In this file, the method that builds a unique default data pattern name fetches the database collation through `RetrieveDababaseCollation`. It keeps the result in `result2`, checks it for `BusinessStatus.Error`, passes it to `SetAccConstraintError`, and then hands its `BusinessValue` to `UniqueTextCreator.ExecuteAppendSerialNumber`. The name `result2` only suggests there was once a first result, and it hides that this is the collation. I'll rename it `collationResult`. In the serial-number parser, the `int.TryParse` output is called `num`, even though the exception it raises already uses the name "serialNumber". Calling the local `serialNumber` makes the two agree.

This is a pure rename. Every read and write of each local must move together, and the control flow, error paths and returned values stay as they are. I'm leaving `patterName` and the misspelled `RetrieveDababaseCollation` alone. The method name is probably called from other places, so it is not a local tidy-up. The same pattern exists in other components, such as the trial balance initializer, the account code-length adjustment and the department lookup, so those get matching names in the same pass. Existing tests should pass unchanged. It's worth confirming the build is clean and that name generation still appends serial numbers under the database collation.